When a processed spreadsheet is moved into the "Enviada" subfolder, the target path is built by text-replacing the configured folder inside the file's full path. This breaks when the folder text doesn't match the path exactly, for example because of a trailing backslash or different casing, and the file lands in the wrong place or stays put. Files should always end up directly inside the configured folder's Enviada (or Duplicado) subfolder, across every import module.

Right now the target is computed as filename.Replace(txtCaminhoCP.Text, txtCaminhoCP.Text + "\\Enviada"). Replace is ordinal and case-sensitive and acts on every occurrence. If the user types the folder with a trailing backslash, the result gets a doubled separator. If the casing differs from what the file enumeration returns, nothing matches and the "target" is the source path itself, so the move fails or does nothing. If the folder text happens to recur elsewhere in the path, it gets rewritten twice. The intent, stated in the comment, is simply "configured folder + Enviada + file name", so I'll build exactly that with Path.Combine(Path.Combine(txtCaminhoCP.Text, "Enviada"), Path.GetFileName(filename)). That handles separators and doesn't depend on string matching. A missing Enviada folder still makes File.Move throw into the existing catch.

One consequence is that any subfolder structure is flattened. I probably need to check whether any of these enumerations recurse. The same pattern exists in the other modules: Caixa, PContas, Produtor Rural, OFX, TXT NFS, Doc/Anexos and the XML paths. It covers Duplicado as well as Enviada, so all of them get the same construction. Existing suffixes like the timestamp or nf_id + ".enviada" stay appended afterwards. Tests should cover a trailing backslash, a case mismatch, and a plain path, and each should end up at folder\Enviada\name.